The order builder carries several alias methods that do the same thing under different names: Send and PlaceOrder both just call Submit, and GetMarketPrice and GetPrice both just call GetSpreadPrice. This makes callers inconsistent and the API harder to follow. Remove the aliases so every caller uses the one real method.

In the OrderBuilder class, Send and PlaceOrder are one-line wrappers over Submit, and GetMarketPrice and GetPrice are one-line wrappers over GetSpreadPrice. The wrappers pass their arguments through unchanged. This scalper file calls GetMarketPrice for order type 10031 and calls Send when it places the order, so moving it to GetSpreadPrice and Submit changes no behaviour. The quote validity (QuoteValid.ValidForMarket), the withoutConfirm flag and the async argument stay as they are. I could keep the aliases and mark them obsolete, but they add nothing, and several names for one operation leaves readers unsure whether the paths really differ.

Deleting the wrappers breaks every caller, so I also have to update the order entry panels, the alert action, the positions and account-import code, and any other files that use these names. A build then catches anything I miss. I would add a test that a type-10031 order from the scalper still gets the side-correct spread price, with the stop price set to NaN.